The conversation view's data is not yet available as plain core-level operations. That data is the newest page of messages, older pages (pulled from the server when too few are stored locally), the stored message count and an approximate "last seen" for the contact. Also, when a message arrives or is sent, the conversation's last message and unread count should update on their own. The infrastructure factory should build and wire all of this cleanly, with unambiguous type references, so the pieces can be tested apart from the UI.

The factory in Quadevel.Core.Infrastructure.Factories carries a long list of using directives. Several no longer pay their way once conversation paging and conversation updating are handled by the new core actions and the processor. These are the xmpp contact processors, the presentation conversation view and factories, the conversation-remove and message-delete domain namespaces, the parsers and the connections ping namespace. Other code in the file still needs a check to confirm nothing there relies on them. I want to prune them rather than leave dead imports. The new wiring also refers to MessageEvent: the processor that updates conversations on new messages takes an IObservable of the domain MessageEvent. That short name probably clashes with a same-named type in another namespace the factory imports. The file already handles the same problem for Event with an alias, so I follow that pattern and alias MessageEvent to Quadevel.Core.Domain.Messages.MessageEvent instead of fully qualifying every use.

The factory has to construct the pieces with their dependencies. The actions need the message repository. Remote paging needs the more-repository, the history service and the history-ok observable. The processor needs the conversation repository and the conversation-event observer, and it has to be started. Tests should check several things. The processor adds to the unread count only for unread messages from someone other than the logged user, and skips conversations it cannot find. Next-page fetches go remote only when fewer than a page are stored and more exist. Last-seen is null when neither timestamp is known.